The printed run report labels a field "Autoclave", but it shows the process name (for example a lot name) instead of the autoclave unit that ran the process. The report should identify the actual autoclave, so a printed record traces a run back to its machine.

In the header block of the printed report, the first of three columns, each a third of the width, goes to PrintTitleValue with the title "Autoclave" and the value Process.Name. The serial number and the expiry date come next. Process.Name is the process or lot name, so this field repeats what identifies the run and never says which unit performed it. The class already has Unit, which probably holds the unit's name for the record being reported. Passing that value is the smallest fix that matches the label. The other choice would be to retitle the field to match Process.Name, but that would leave the report with no autoclave identifier.

The rectangle, the fonts and the layout stay the same, as does the salmon shading on the expiry box. If Unit can be empty for older or archived records, the field prints blank. That still needs a look. A test should print a report for a process whose name differs from its unit and check that the "Autoclave" field shows the unit.